The CPU setup routine that restricts the process's allowed cores is hard to read. Its variable names are misleading English, such as a core count named like the affinity itself, while the surrounding comments are Turkish. There is also an unused using directive and a redundant cast. The goal is clearer, consistently named code with the same runtime behavior.

Today cpuHazirla reads Environment.ProcessorCount into a variable called processorAffinity, although it is really a core count. It then builds a bitmask in processorValue by adding act and doubling act once per core. The result is a mask with one bit set per logical processor, and it is assigned to the current process's ProcessorAffinity. The names mislead: the count looks like the affinity, and "act" says nothing about it being the current bit. I'll rename them to cekirdekSayisi, cekirdekMaskesi and bit, matching the Turkish comments, and shorten the cast to (IntPtr) since System is already imported.

The loop, its bounds and the assignment stay the same, so behavior doesn't change. The System.Linq.Expressions using looks unused in this file; I'll drop it and confirm the build still compiles. A test would only need to confirm the affinity still equals all cores set.